Callers of CalculateBitrateFromSize can cap the audio and video bitrates but cannot set a floor for audio. With short clips or small target sizes, audio can drop to an unusable rate. Callers need a way to set a lower audio limit, and existing callers must get the same results as today.

Today CalculateBitrateFromSize gives audio 5% of targetSize per second, in bits, and caps it at maxAudioBitrate. It then takes that capped audio share out of the size and gives video 90% of what remains per second. The video value is compared against maxVideoBitrate while it is still a double, so the int cast only ever sees values at or below the cap. Nothing stops the audio rate from being tiny. I want an overload that also takes a minimum audio bitrate. I would rather not copy the arithmetic into a second method, where the two copies would drift apart. So the existing signature forwards to the new overload and passes int.MinValue, which in effect means no lower bound.

The new overload has to keep two things: the video budget must still be based on the clamped audio rate, and the cap must still be checked before the int cast. I also need to decide how a floor interacts with a maximum below it. Tests should check that the old signature returns the same AudioBitRate and VideoBitRate as before, including when either cap applies. They should also check that a floor raises a low audio rate and that the higher audio rate leaves less room for video.